The UI tests check whether a screen is visible by passing each panel's PT to a helper, Shows(...), that lives in the Play test base. That reads awkwardly and keeps screen-visibility knowledge in test code rather than with the panel. Tests should instead ask the panel itself through an IsVisible property, which reads naturally and can be reused outside the tests.

Today every test that checks which screen is up calls Shows(P_X.PT), a helper on the Play base class. MenuTests does this to confirm the main menu shows at start, to confirm Levels and not MainMenu after StartGame, and to confirm Credits after walking through the menu sequence. The same pattern repeats in the Link, Pause, Prompt, Vehicle, Level and Score tests. The visibility check is a property of the panel, so I want it to live on the panel object, and each call site then becomes P_X.PT.IsVisible. I am choosing a property over a method because the check takes no arguments and reads like state.

I need to make sure IsVisible uses the same logic Shows used. If it is looser or stricter, assertions like the MainMenu negative check could silently change meaning. That check also tests the UIPanel enabled flag, and I am keeping that part as it is. Once no caller is left, Shows should probably go away. I should still check the files not shown for remaining uses. The existing tests, run unchanged in meaning, are the real check that the new property behaves the same.